The parameterless-constructor hook event for AddPlayerMessage is typed with a delegate called `cpn`, an unclear name that breaks the `hook_ctor` naming the other constructor hooks use. Mod authors should be able to attach and detach a constructor handler for AddPlayerMessage with the same `hook_ctor` delegate they use for every other type.

Right now the `ctor` event on AddPlayerMessage is declared as `cpn`. Its add and remove accessors hand the handler to `HookEndpointManager.Add<cpn>` and `Remove<cpn>`, targeting the constructor that `GetConstructor` finds with an empty parameter-type array. Elsewhere, such as SvPasswordConVar and BloodSiphonNearbyController, the constructor event uses `hook_ctor`, which takes `orig` and `self` first. This event is the odd one out, so a handler written to that pattern probably won't bind here.

I'll change the event type and both generic arguments to `hook_ctor` together, so the type given to HookEndpointManager matches the event. The reflection lookup and the rule that removal needs the same instance stay as they are. I won't keep `cpn` as an alias, since two names for one hook is confusing. I still need to confirm that `hook_ctor` (and its `orig_ctor`) are declared in AddPlayerMessage's scope with a matching signature, and search for any remaining uses of `cpn`. A test should subscribe a `hook_ctor` lambda, construct an AddPlayerMessage and see the hook run, then remove the same instance and see it no longer run.